The hierarchical layout's grid and column handling does not build. In this file it calls helpers for sorting arrays, checking whether a graph is grouped, fetching the layout grid and sorting a graph topologically, but under names that do not resolve anywhere in the library. The neighbouring hierarchical core code already calls the equivalent helpers by the project's real names. This file should use the same ones so it compiles. Column ordering within layers, grouped-graph column inheritance and row assignment must behave exactly as they do now.

This file handles grid-related work for the hierarchical layout. It sorts each layer's nodes by their column indices. It sorts a topological ordering with a combined comparator before building new layers. When the graph is grouped, nodes without a column inherit one from their nearest ancestor group. It walks the helper nodes of a structure graph in topological order to give each layer the row of the nearest preceding row boundary. It also hides grouping when a grid is present. To do this it calls Arrays.Sort, LayoutGraphUtil.IsGrouped, LayoutGraphUtil.GetLayoutGrid and TopologicalSorting.Sort. None of these members exist in this codebase, so the file fails to compile.

The fix is to switch each call to the helper the rest of the hierarchical code already uses. The companion core class already calls LayoutGraphHelper.GetPath where it previously used a differently named utility. So LayoutGraphHelper is where IsGrouped and GetLayoutGrid belong. Sorting goes through ArrayHelper.Sort, and topological sorting through TopologicalSorting.SortTopologically. ArrayHelper probably lives in the W3 namespace, so the file also needs that import. I could write local shims or call Array.Sort directly instead. I'd rather not, because keeping one set of helpers means every caller shares the same sort behaviour.

The range sort needs care. The old call passes a start of 0 and an end of layerNodesCount. I need to confirm that the ArrayHelper.Sort overload reads those arguments the way this call intends, whether as (start, length) or (from, toExclusive). With a start of 0 both readings cover the same elements, but the argument order still has to match. Stability needs checking too. Nodes that share a column index keep their previous relative order only if the sort is stable. That decides whether nodes in the same column keep their existing order within a layer. I need to check whether ArrayHelper.Sort is stable, and the same applies to the comparator-based sort of topologicalOrdering. SortTopologically must return a YList<Node> in a valid topological order, because the row assignment relies on visiting each boundary before the layers that follow it.

Nothing else in this file changes. The column inheritance logic, HideGrouping and the layer rebuild all keep their current structure. Other files in the hierarchical namespace are being moved onto the same helper names, and I should make sure no leftover call sites still use the old ones.

A test should lay out a graph with a layout grid of several columns and rows. It should check that nodes in each layer come out ordered by column index, and that layers land in the expected rows. A second case should use a grouped graph where only a group node has a column, and confirm that its children take that column. A graph without a grid should pass through untouched.